When a tool and its smart syringe share parameter names such as Volume, a change notification for the tool overwrites the smart syringe's value in the tool view. What shows then depends on which object notified last. A tool change should update only the tool's own parameters. It should leave the smart syringe's values, its formatted dates and the dependent visibility correct.

Today UpdateParameters walks the changed object's parameters and copies each value into the first entry in smartSyringeParameters that has the same name. Both the tool and the smart syringe can carry a parameter with the same name, such as Volume. So whichever object fires MachineObjectChanged last wins. A tool change that arrives after a syringe change covers the syringe's value. The existing test notifies the tool first and the syringe second, and that order hides the problem.

I'll tell the source apart by comparing changedMachineObject.Name with ToolName. A tool change then matches only parameters in the NotMounted group. A child's change matches only parameters outside that group. I'm tying the match to the group rather than, say, skipping shared names, because NotMounted already marks the tool's own parameters. I need the Parameter namespace import for the group enumeration.

In the test I'll set the syringe's Volume to 25 and notify the syringe first, then the tool. The test should pin down that Volume stays 25 and NeedleType still shows None. RemainingStrokes must stay visible and FirstUsageDate must still be 01-Dec-2026.